Error reporting across the project classes in QuameTix.Projects still goes through DrabeTix.WriteError. That ties every project type to that class just to record failures. Examples are failures parsing a change-of-value line, failures building update or ask-value lines, data-grid population errors and pre-XBL action errors. We want these errors recorded through the session log facility, so all project code reports failures through one place. The messages, fallback return values and control flow in each catch block must stay exactly as they are today.

In this file, every catch block hands its exception to DrabeTix.WriteError. The calls take three shapes: the exception alone, a context string plus the exception (for example "ParseChangeOfValue " + line + ": "), or a message string plus a trailing 0. After logging, every block but one does its own recovery. It sets messageError or errorMessage from the resources, nulls rows and releases UpdateSignalsMutex, sets id and value to -1, returns false, or returns "" or a two-element array of empty strings. The need is to move these calls onto SessionLog. The other project files are moving in the same direction, so this file would otherwise be the odd one out.

I am keeping this to a receiver swap, SessionLog.WriteError in place of DrabeTix.WriteError, with identical arguments. I am not reworking the catch blocks or folding the repeated CreateAskValueLine handlers together. That keeps the risk low. It also keeps the log text the same, which matters if anyone greps logs for "Unable to CreateAskValueLine". The one thing I must confirm is that SessionLog offers overloads matching all three call shapes, especially the (string, int) form used here. Some sibling files call the single-string form, so both have to resolve. I also need to check that nothing in this file still references DrabeTix for other purposes before I consider dropping any using directive.

Edge cases are mostly about ordering. In the data-grid catch, logging happens before the mutex release. If SessionLog.WriteError could throw, the mutex would stay held, so it is worth checking that it does not throw. A test should feed a malformed change-of-value line and assert id and value come back -1 with an entry in the session log. A second test should force the ask-value builder to fail and assert that the result is two empty strings.